Booking a slot with a professional has two problems. A rescheduled appointment does not block its time slot, so a client can book on top of it. A day the professional marks as excluded blocks that same day number in every month and year instead of only the chosen date. Bookings should clash only with appointments still to come, meaning scheduled or rescheduled ones. An excluded day should block only its exact date.

Right now VerificarSeEhHorarioVago keeps only bookings whose Status equals LISTA_STATUS_MATCHSERVICE[0] or [1], and the comment says as much. The statuses that should block a slot are the ones still ahead, scheduled and rescheduled. According to the intent those are entries 0 and 2. So I swap index 1 for index 2 in the filter and reword the comment. I still need to confirm the order of that constant list, so I know entry 1 is a state that should not block, probably a finished or cancelled booking.

The excluded-days loop compares datateste.Day with diasExcluidos[i].Day. Because it looks only at the day of the month, excluding the 15th of one month also blocks the 15th of every other month. These dates come from a DatePicker and are whole dates, so I compare the .Date parts. That keeps the time of day out of the comparison. What happens on a match stays as it is: the candidate moves to the next day.

Tests should check that a rescheduled booking blocks an overlapping slot and that a booking with status entry 1 does not. They should also check that an excluded date blocks only itself, not the same day number a month later.